A player whose mailbox holds more mails than the system cap should keep the newest ones and lose the oldest. Mails over the limit should be trimmed from the old end, with the most recent mail first in the list the mail screen reads. Separately, tapping Facebook in the share view that opens from a picture book in the story catalogue should start the share and close the view without raising any exception. Both flows need tests so they do not quietly regress.

The refresh is driven by RefreshMailsDataArg. It turns User.localMail into the mailDatas list on pitayaService and caps that list at GlobalConstants.MAX_SYSTEM_MAIL_COUNT. I can't take for granted which end the cap cuts from. Keeping the first entries of localMail would keep the oldest gifts, and whether the list is sorted newest-first before or after the cap also decides what survives. So I'll drive it from the outside. I clear localMail and add 100 "new_user_gift" entries with rising ids from 1000001 to 1000100, so order of arrival is plain. Then I fire the refresh event and give the host a second. The test pins three things: the count equals the cap, the first entry is id 1000100, and id 1000001 is gone. Checking only the count would not catch trimming from the wrong end.

The share flow runs through the UI, the way a player would reach it. I boot to the home map with level 1 cleared so the story catalogue has a book. Then I go menu, story, the catalog item, and its share button. The story popup needs about four seconds to settle before the share button is live. I start capturing exceptions only just before tapping FacebookBt, so any noise from the earlier navigation can't fail the test. After that tap I assert that GameTaskShareView_UGUI is gone and that nothing was logged. Together these show the share started and the view closed.

The other suites add tests alongside this one, and none of them needs anything from this file. The mail test depends on the cap being below 100. If that constant ever grows past it, the test has to add more mails.